The comments over several tests in the Game.Tests suite begin with internal job numbers: "Job 5" for the magic weapon tests (main view, handbook, inherit, forge), "Job 7" for sprite attach and "Job 8" for attributes. Those numbers mean nothing to a reader who never saw the planning they come from, and they will drift out of date. Each comment should open with just the feature it covers, followed by its existing description of the behaviour. Nothing else in the comments or the tests should change. The test file should be readable on its own terms.

Six test comments in this file start with a job label followed by the feature name. One reads "Job 5, magic weapons:" and another "Job 7, sprite attach:". The label says which piece of work produced the test, not what the test checks. The rest of each comment already describes the behaviour under test. For example, one says the main view's magic button opens the magic view on the carried weapon. Another says a synced sprite shows in the strengthen view at its level. So the job number adds nothing.

The fix is to drop the "Job N, " prefix and capitalise the feature name that follows. "Job 5, magic weapons:" becomes "Magic weapons:", and "Job 8, attributes:" becomes "Attributes:". The same holds for the handbook, inherit and forge comments and for the sprite attach one. I could keep the numbers as a note at the end of each comment, but that only moves the noise. The feature name already groups related tests: four comments start with "Magic weapon" or "Magic weapons" and read as a family without a shared number.

Only the opening words of each comment change. The descriptions after the colon stay word for word. That includes references such as MainViewNewCommand "OnClickBtnMagic", SPIRITS_ATTACH, RoleAttrData, PLAYER_SYNC and MAGIC_WEAPON. Those name real handlers and messages, and readers rely on them to find the code under test. The test bodies, the [Fact] attributes and the helpers such as ViewChild and the StepUntil calls are not touched. I'll check the rest of the file for any other comment that still has a job prefix, so none are left mixed.

Since only comments change, compiled behaviour is identical, and no new test is needed. Building the test project and running it as before is enough to confirm that nothing outside the comments was altered.